Calling an Oracle stored procedure through the report dataset (dbType 1) doesn't work reliably. The output cursor parameter often never gets registered. A call written without parentheses, such as "{call my_proc}", fails. The rows are read from the output parameter before it has a value. Such procedure calls should run and return their result set whatever the call text looks like.

For dbType 1 the code first looks up "oracle.jdbc.driver.OracleTypes" with Type.GetType and reads its CURSOR field. Only after that does it build the output OleDbParameter and add it to the command. Type.GetType can return null for that name, and GetField could fail too. When that happens the exception is swallowed by the empty catch before the parameter is ever added. So the output slot is probably missing, and later indexing by resultpos-1 breaks. I'll add the parameter first and keep the reflection lookup after it inside the same try, so a failed lookup no longer costs us the parameter. When building CommandText, sql.IndexOf("(") is -1 for a parameterless call, and Substring(0, -1) throws. I'll check for that, and in that case take the whole remainder after "call", trimmed, with any trailing '}' from the escape syntax removed.

In the result branch, ExecuteReader() is called only for its side effect, and its reader is left open. In ADO.NET, output parameter values are normally filled in only once the reader is closed, and an open reader also ties up the connection. So I'll close that reader before reading command.Parameters[resultpos-1].Value. Tests should cover three cases: the output parameter is present even when the type lookup fails, "{call proc}" yields CommandText "proc", and "call proc(?)" still yields "proc".